The card-table code for Phỏm and Xì tố has no way to ask a card which card it is. A card also cannot say whether its face is known, cannot be turned face up on its own, and cannot be dimmed when its hand folds. The discard rows, sorting, and Xì tố's card choice need all of these.

Right now Card stores _cardId, _cardType and _isBack privately and only exposes SetID and SetBackCard. The new placed panels look cards up by id, GetCardPlayedIds collects ids, and the sorter compares ids. The Xì tố touch handler and the select panel broadcast "EVXTChooseCard" with a card's id. None of that compiles without a read-only CardId. I'm keeping it get-only so the id still goes through SetID along with the card type. _cardId defaults to 0, which could look like a real card, so I'm starting it at -1 to mean the face is unknown.

The panels also OR flags into card.Effect, so Card needs a settable CardEffectType property. FlipCardEffect only calls SetBackCard(false). FoldCardEffect sets Effect to Dim outright, so a folded card drops any other overlay. DimCards does it differently and ORs Dim in. Tests should pin down three things. A fresh card reports -1. SetID's value comes back through CardId. After a fold, Effect equals Dim.